Two gaps in the mod's items. Items built by the mod are not picked up by hoppers or pickups that look for props the way the game's own items are. There are also no head blocks yet, so mob and player heads have nothing to place. Items should be collectable like vanilla props, and heads should be placeable blocks.

Right now Make<T> creates each item's hidden prefab GameObject, "LMC_" plus the key, with HideAndDontSave and no layer. That leaves it on the default layer, while the game's own items sit on the Props layer (6). Any hopper or pickup that filters its overlap or raycast to that layer never sees our items. The cleanest fix is to set layer = 6 in the same object initializer, so every item from Make inherits it. Tagging items after creation or widening the hoppers' mask would be the other routes. Whether child objects made later for the model and collider also need layer 6 is still open; that depends on how the pickup query works, and I need to check.

Separately, head blocks have to be in the block registry before the foreach over Blocks.All builds the item prefabs. So I call HeadBlocks.Register() right after the food table loads. The heads take ids from 1300, and their items are the armor heads, so nothing there should make a second item. A test should confirm a spawned item reports layer 6 and that a hopper collects it. It should also confirm that head ids from 1300 resolve to registered blocks.